The data access methods that insert users, questions and categories, and that update, delete and look up ids, each open a new OleDb connection and command but never dispose of them. If a statement throws, the connection is left open, and even on success the objects wait for the garbage collector. With a file-based OleDb database this can probably leave the file locked, or connections piling up after a run of edits or a single failure. Every one of these operations should release its connection and command when it finishes, whether it succeeds or fails.

Every method in this class follows the same pattern. It builds an SQL string, creates a fresh OleDbConnection from App.strOleConn and a fresh OleDbCommand, wires the command to the connection, adds any parameters, opens the connection and executes. That holds for the inserts, the two Update overloads, Delete and the method that looks up an id by field value. None of them wraps the two objects in anything that guarantees cleanup. Whatever closing happens after execution, if any, only runs when nothing throws along the way.

The cause is plain. Both types hold unmanaged resources and implement IDisposable, but they are used as ordinary locals. When ExecuteNonQuery or ExecuteScalar throws, for example on a bad field name passed to Update or a constraint violation on insert, control leaves the method with the connection still open. With an OleDb provider over a file database, an open connection probably also keeps a lock on the file until finalization. So one failed edit can leave the database file locked for a while.

I will turn each of these locals into a using declaration, for example "using OleDbConnection OleCon = ..." and "using OleDbCommand OleComm = ...". The alternatives would be explicit try/finally blocks with Close calls, or braced using blocks around the body. Both work, but they push every method body one level deeper and make an otherwise mechanical fix noisy across many near-identical methods. A using declaration disposes at the end of the enclosing scope, which here is the method. Locals are disposed in reverse order of declaration, so the command goes first and the connection after it. That is the order I want. This form needs C# 8 or later, and I still need to check the language version the project compiles with.

On edge cases, any explicit OleCon.Close() that already sits after execution can stay. Disposing a closed connection does nothing harmful. The id lookup method reads a value into getId and returns an int, so disposal after computing the return value is fine. I still need to check whether any method in these files hands a reader or the connection itself back to a caller. Disposing at method end would break that, and such a method would need a different shape. The second Update overload declares its objects before building the SQL string, which makes no difference to scope.

The same pattern appears in another class in this namespace, which has its own user, category and question inserts. Other files with the same habit probably exist too. I will apply the identical change everywhere a connection or command is created locally, so the behavior stays consistent rather than fixing one class and leaving the rest.

A test should pin down the failure path, not just success. Calling Update with a nonexistent field name should throw. Afterwards, opening the database exclusively, or deleting and copying the file, should succeed without waiting on garbage collection. A second test should run many inserts and deletes in a loop, then do the same exclusive open. That confirms nothing is left open on the normal path either. The existing behavior of each operation, meaning rows written, values updated and ids returned, should be unchanged, and the current tests for those still apply.